The simplex shape-function helpers in the `ShpFun` overloads call `Lagrange.Smp` in its default mode. All of them, including the path that projects the point into a lower-dimensional subspace, should use the mode chosen by `Smp`'s boolean option. Callers need the same behaviour from every overload, whichever one they reach.

Each overload does the same thing. It reads `n` from `pnt.Length`, builds `xjs` with `ToJagged`, and allocates `shp` if none is passed, with length `n + 1`, or `n` in the projected branch. It then returns `Lagrange.Smp(n, pnt, xjs, ref shp)`. The overload that also returns `pntDst` has two branches. The first builds `AXW` with `Dense.MatMul`, computes `pntDst` as an absolute difference from a dot product, and calls `Smp` with `n - k`, `AXW` and `AX0`. The other branch is the plain call. I want all four calls to pass `true` explicitly as the fifth argument.

I could flip the default inside `Smp` instead. That would silently change every other caller, so I keep the choice at these call sites. I change every site, including the projected branch, because leaving one out would make `ShpFun` give different results depending on which overload or branch runs. I still need to check `Smp`'s signature and its other callers to confirm the flag means what these helpers need. I should also check whether the `shp` length of `n` in the projected branch still suits it.

A test should evaluate the same point through each overload and compare the resulting shape values. It should cover both branches and check that `pntDst` is unaffected.